When no file name is configured under logging.fileSystem.fileName, the file logger falls back to qu.ApplicationId. That reference is unclear and probably stale. The default log file name should come from the application's own ID, so log files stay named predictably.

When logging.fileSystem.fileName is empty, FileLoggerService builds the fallback file name from qu.ApplicationId and then appends nameExtension if one is given. It is unclear what qu is. It is not one of the services injected here. Those are environment and applicationPathService, both marked InjectedService(RunLevel.Load). The other files are moving to renamed constants such as HealthStates and HealthSeverities, so qu is probably a leftover that no longer resolves. The clean source of the application ID is the IApplicationInfo service.

I'll add IApplicationInfo as another field injected at RunLevel.Load. The fallback runs while the file name is being set up, so the service has to be available by then. I'll still need to check that IApplicationInfo is registered and injected before this code runs. A test should check three things: an empty config gives the application ID as the file name, a configured name wins, and nameExtension is still appended in both cases.